When a branch has no profit-and-loss account yet, opening the balance sheet (the financial center menu) first asks the user to pick one. Nothing checks that this flow works end to end: that the chosen account is stored for the branch, that the balance sheet then opens without any message, and that the period's result is closed into that account so both sides agree and revenue and expense accounts no longer appear. A mistake here gives a wrong or unbalanced balance sheet, so the behaviour should be pinned down.

The menu handler calls FinancialCenter. That method reads PL_Acc from the branch's own Wshow row (FTYPE '0', BRAN and CODE equal to Brn_NO). If PL_Acc is blank, it opens Form58 and stops. Otherwise it runs Form43.BalanceSheetRep, whose output appears in Form8. Each step is simple on its own, but the chain is not covered: choosing in Form58, storing the choice, and having BalanceSheetRep use the stored account. I want a single scenario that runs the whole path the way a user would.

I plan to set up a small chart. It has an asset group with Cash, and an equity group with Capital and a "Profit and loss" account marked with the second type code "13", which is probably what makes it offered in Form58's CmbPlAccs. It also has Sales under revenues and Rent under expenses. The vouchers are 1000 of capital, 300 of sales and 120 of rent. The expected result is then easy to check by hand: cash 1,180 debit, profit 180 credit on account 22, both totals 1,180, and no row for account 41 because its balance is closed out. Taking index 0 in the combo depends on account 22 being the only, or first, eligible entry, so the fixture has to keep it that way.

The test clicks the menu, picks the account, confirms with Button2, closes the form and clicks the menu again. No message box may appear and no error window may open. After the UI work it reads Wshow to confirm that PL_ACC holds "22", so the stored value is checked as well as the screen. What DNUM 2 refers to still needs a look before I rely on it.